When a subnetwork is added to a network configuration, the site is moved down in the layer order. Its link end points should go down with it, and every other point should shift. The split between "this site's points" and "other sites' points" currently relies on a per-point site field. The rest of the network window code now identifies a point's site through its configuration link. This dialog should use that same basis, so the layering stays consistent everywhere.

The dialog builds four lists of link points. Collection1 and collection2 hold the points whose site is not the site being handled, and they get shifted. Collection3 and collection4 hold that site's own points, which move down with it. All four are filtered with Equals(c.site, site), which compares a field on the point control with the SiteControl itself. The neighbouring z-order code no longer uses per-point site strings or GUIDs, such as Site, SiteGUID and NetworkLegConnection. It asks the point's ConfigurationLink which leg it belongs to and compares that leg's Site to site.ConfigurationSite.Site. I want this dialog to decide membership the same way, so all these handlers agree on which points belong to a site.

A NetworkLinkPoint1 belongs to Leg1 and a NetworkLinkPoint2 belongs to Leg2, so each type has to check its own leg. Mixing them up would quietly misfile points. I keep Equals and do not switch to ==. That matches the old call shape, and it probably gives the same result unless the Site type defines its own equality, which still needs a look. The point controls need a ConfigurationLink with both legs populated, or the filter throws. That depends on how the points are built and also needs checking. A test should add a subnetwork next to a site that has links in both directions. It should confirm that only that site's Point1 and Point2 controls move down with it, and that the other sites' points shift.